When a SCADA calc sets its own EvaluationMode or ScheduleInterval, the connection string's values overwrite them during Initialize. A calc that needs a particular schedule or mode cannot keep it. The calc's own choice should win, and the connection string should only supply values the calc leaves unset. The class documentation should say so.

Today SCADACalcBase.Initialize calls base.Initialize and then checks Settings. If EvaluationMode or ScheduleInterval is present, the parsed value is assigned no matter what the subclass already set. A calc that sets these in its constructor, or early in its own Initialize, loses them to whatever CalcLoader wrote into the row. The fix I want is to let the connection string fill only what is still unset. I take the enum's default value to mean "unset" for EvaluationMode and 0 to mean "unset" for ScheduleInterval. One catch: a calc that deliberately picks the default enum member or a zero interval cannot tell the connection string to leave it alone. That is acceptable, because those values mean "not chosen" here anyway. I will update the summary comment to match.

The test should pin the precedence down. I plan to swap the manual-entry publisher row for a test subclass that sets its own schedule and ticks at start. I then append "EvaluationMode=OnInput; ScheduleInterval=100" to its connection string and check that its own schedule still governs what gets published. The test helper also needs parameterised SQL so that type names and connection strings are passed safely rather than spliced into the statement text.